The zip-loading code in NorvoRo.Logs is hard to read because its local names say nothing about what they hold. A zip archive is called `fn`, the file being built is `Fi`, and a parsed log header is `Test`. A private helper is named `C1ZipFile_ToString` even though it formats a single zip entry, not a whole archive. Anyone tracing how log files are pulled out of archives has to work out each name before they can follow the logic. These names should be made descriptive, and behaviour must stay exactly as it is.

The zip-reading routine opens a C1.C1Zip.C1ZipFile from ZipFilename into a local called `fn`. It walks `fn.Entries` by index, checks each entry's CRC, and closes `fn` in a finally block. `fn` reads like "filename", but it is the open archive. CreateFileFromZip<T> builds an RxFile<T> named `Fi` and sets its OriginalFilename. It then parses either ASCII data for ".log" entries or byte data for the others. On the byte path it parses a throwaway LogHeaderEntry named `Test` so it can look at `m_Model`. When the model is "Flex" and T is PerTHEntry or ACFreqEntry, it adds 4 to the header size. `Test` is the actual header, not a test, so the name is misleading. The helper C1ZipFile_ToString takes a C1ZipEntry and works out space saved and a percentage from SizeUncompressed and SizeCompressed. Its name points at the wrong type.

Nothing here is broken. This is clarity work that matches the renaming going on across the namespace, where names like `item1`, `nnum`, `d2t` and `tGetType` are being replaced with descriptive ones. I rename `fn` to `zipFile`, `Fi` to `rxFile`, `Test` to `header`, and the helper to `ZipEntryToString`. The new names follow the code's existing camelCase for locals such as `ze`. I leave the other names in these methods (`TheBytes`, `ReadSize`, `CheckCRC`, `Useful`, `HeaderSize`, `HeaderType`, `TempHeader`) alone. That keeps the change narrow.

The values, branches, conditions and control flow in these methods stay the same. The loop bound `zipFile.Entries.Count`, the finally-close, the `m_Model == "Flex"` check and the `HeaderSize += 4` bump all carry over unchanged. I have to rename every use of each local, including the Close in the finally block and the return at the end of CreateFileFromZip. In C#, a missed one fails to compile rather than slipping through.

The helper is private static, so renaming it only affects this file. I still need to find every call to C1ZipFile_ToString in the file, probably in the entry loop or its logging, and update each one. A reflection lookup by name string would break quietly, so I should search for the old name as a string too. The result type RxFile<T> and the C1 types keep their names.

Since behaviour does not change, a test should pin down the current output. I would load a known archive with a ".log" entry and a binary entry, and ideally a Flex header for PerTHEntry. Then I would check that the parsed entries, OriginalFilename and header-size handling are the same before and after. A check on ZipEntryToString's formatted string for a fixed entry would also catch accidental edits there.